When an island is finished, the island-complete ribbon and builder animation has no way to end. The ribbon, the copy of it behind the island and the advance button all stay on screen. The ribbon should leave cleanly, the way it already does after a single building is completed.

Right now the handler can close the building-complete state: its closing method ends with SetRibbonTextToBuildingComplete(false). There is no matching exit for the island-complete state. On top of the ribbon on ribbonAndBuilderSpine, SetupBackRibbon puts a second ribbon behind the island, held in backCompleteRibbon. Nothing removes that copy, so it would stay after the front ribbon animates away.

I'll add an exit that mirrors the building one. It deactivates advanceButton, re-initializes the spine, plays "island_complete_desapear" on track 0 and calls Update(0) so the first frame is applied at once and nothing flickers. It then destroys backCompleteRibbon and clears the island-complete text with SetRibbonTextToIslandComplete(false). Destroying the copy is better than hiding it, because SetupBackRibbon probably makes a new one each time.

I still need to check that backCompleteRibbon is always set before this runs, and I still need to wire up the caller. A test should pin down that the button is inactive, the disappear animation is on track 0 and the back ribbon is destroyed.